When the hot-water efficiency matrix has a missing value at 5°C inlet temperature and also at 15°C, the 5°C efficiency comes out as zero for that row. It should be derived from the filled-in 15°C value, so the ECS performance used downstream is correct.

In the loop over rows of Matrice_Eff_ECS, each empty inlet-temperature column is filled from a neighbour. Today the 5°C column is filled first, as column 1 times lFactNapR_API15. Only after that is the 15°C column filled, from column 3 times lFactApi15. So when both column 0 and column 1 start at zero, column 0 takes zero times the factor and stays zero. Column 1 gets a proper value afterwards, but column 0 never sees it.

The fix is to fill the 15°C column before the 5°C one. Then the 5°C estimate uses the completed value. I am keeping the formulas and factors unchanged and only reordering. The 25°C handling that follows is left as it is. I should still check whether that block reads columns 0 or 1, since those may now hold different values. A test should use a row with columns 0 and 1 both zero and a non-zero column 3. It should pin down that column 0 ends up equal to column 3 × lFactApi15 × lFactNapR_API15. Rows with column 1 already set should give the same result as before.